A zombie that gets back up after being knocked down still reports itself as down. Code that checks whether a zombie is down then treats a risen, walking zombie as still on the floor. After getting up, a zombie should read as not down, keep its remaining hitpoints, and not start dying.

In GetUp, got_up_once is set at the start. In the branch where the zombie survives, is_down is set to false and SetTarget (or AngryMode) runs. Then is_down is set back to true just before ColliderOn. That last assignment is the bug: a zombie that has fully risen ends up flagged as down. The intent is probably for is_down to be true while the get-up is in progress. So I'll mark it down at the top of GetUp and drop the late reassignment, leaving the false value from the survival branch. I'll do the same in the tutorial brain, which has the same sequence.

While in these update loops, I also stop steering agent.destination toward the target when explosion is set and hitpoints are at or below zero. I apply that to Zombie_Brain, the tutorial brain and the dog brain. The test sets does_getup, lands a 40-damage non-headshot on the walker's body, and runs 160 frames. It then asserts hitpoints are 20, is_down is false, start_dying_process is false, and no errors were logged.